The Measurement report's event summary counts every dip, swell, interrupt, inrush and transient record. That includes start records and end records alike. Today's test record holds one dip with a start and an end, plus one swell with only a start, so the summary reads "Dip 2 Swell 1". The EN50160 report counts each event once, at its end, so the two reports disagree. The summary should count finished events the same way. Tests should also check, against a record holding real swells, the EN50160 swell table, its PDF rows, and the swell markers on the event chart.

The event-summary table in the Measurement report builds each count by filtering `RecordData.RecEvents` on `Type` alone. A record that logs an event as an IN row and an OUT row is therefore counted twice. A swell still open when the recording stops has only its IN row, and it is counted once. The current test even records this in its comment that "every dip and swell record counts, starts and ends alike", and it expects "Dip 2 Swell 1". The EN50160 side (`ReportData`) already counts at the end: the existing assertion gives one dip and zero swells for the same fixture. The two reports need to agree.

The smallest consistent rule is to keep only `LogEventInOut.Out` rows, for all five types, in the Measurement report's summary. Another option is to pair IN and OUT rows by index and count the pairs. That adds matching logic for no benefit, because an OUT row already marks exactly one finished event. It is also the rule the EN50160 tables follow. The cost is that an event still running at the end of a recording drops out of the summary. That matches EN50160, and it is what the fixture's lone U2 swell start exercises.

The fixture today has no completed swell, so neither report's swell counting is really tested. I want a way to add events to a generated record without disturbing the other tests. `RecordGen.Write` takes an optional `moreEvents`, appended after the three usual events, with null meaning none. The test helper `Open` passes that through with the same null default. The swells I add are two U3 events, each with an IN and an OUT row. The first reaches 287.5 V, which is 125 % of 230 V, and lasts 2 s. The second reaches 264.5 V, which is 115 %, and lasts 0.3 s. The OUT row's index is one past the IN row's. They start 10 s and 12 s past twenty minutes after `T0`, away from the usual events, and their sizes and lengths put them in distinct cells of the swell table.

In the EN50160 test I expect `SwellAll` to be 2. The 125 %, 2 s swell should land in `Swell[1,1]` (over 120 %, 0.5–5 s) and the 115 %, 0.3 s swell in `Swell[0,0]` (up to 120 %, 10–500 ms). Interrupts should stay at 0. The dip assertions should keep holding. I also want to push the EN50160 Report button, check that no modal message appears, and read the PDF. The "U ≥ 120" row should read 0 1 0 and the "120 > U > 110" row 1 0 0, which ties the counts to what the user sees. Whether `ReportData`'s classification already handles these bounds correctly still needs a look when the test runs.

For the Measurement report, the same fixture plus the swells should read "Dip 1 Swell 2 Interrupt 0". The dip counts once, the unfinished U2 swell drops out, and the two U3 swells count. The Event section's chart should show these swells. I render it through `ReportDataM.GetChartImage` with only `ChartSeries.LogEvent` at 262 by 93. I sample every second pixel and require more than 20 pure blue (0xFF0000FF) pixels. That is loose enough to survive small layout changes but fails if the markers vanish. The image and bitmap are disposed after sampling.

Separately, both report builders spell out `MigraDocCore.DocumentObjectModel` many times. A `MigraDoc` namespace alias shortens those references without changing behaviour. Nothing else in the test class should shift, because the new parameters default to null.